When the RTSP preview control is unloaded while frames are still arriving, the renderer can be handed frames after it has been disposed and fail. Unloading or stopping the preview should quietly drop any late frames instead of crashing the UI.

Today `PushingFrame(VideoFrame)` checks only that the frame is not null and then goes straight to `_backBuffer.Lock()`. `PushingFrameAsync` likewise dereferences `_backBuffer.Dispatcher` without checking it. When `RTSPPreview` is unloaded, `UserControl_Unloaded` disposes the renderer. Frames already queued through `Dispatcher.BeginInvoke` can still run after that. Dispose probably leaves `_backBuffer` null, so these late calls throw a null reference. I'll make both entry points return early when `_backBuffer` is null. The byte-array `PushingFrame` overload and `Resize` probably need the same look.

Guarding only inside the renderer is not enough, because the preview's callback also calls `Resize` and reads `_renderer.Width`. So the unload handler calls `Stop()` before disposing. The queued callback also returns when `IsPlaying` is false, since the frame was released with the client. A test should dispose the renderer and then push a frame through the sync and async paths, expecting no exception.